The Active Directory code in the administration layer leaks native directory handles. Three paths open LDAP objects and never release them: resolving a group's full path from its name and hierarchy, building user rows from group members during import, and listing the top-level children of the directory root for the selection tree. Long imports and repeated tree browsing can exhaust connections or memory on the server until the process restarts. Every directory object, searcher and search-result collection these paths open should be released deterministically, with results and logging unchanged.

The method that resolves a group's full path gets a root `DirectoryEntry` from `ActiveDirectory.GetDirectoryEntry` and wraps it in a `DirectorySearcher`. It runs `FindAll()` and, for each `SearchResult`, calls `GetDirectoryEntry()` to walk the parent hierarchy, stopping at the first match. None of these objects is disposed: not the root entry, the searcher, the `SearchResultCollection` from `FindAll`, or the per-result entries. The member import loop creates a fresh `DirectoryEntry` for every `UserPrincipal` member and hands it to `BuildUserDataRow` without releasing it. The tree-root listing already disposes its searcher, but it leaves the root entry, the entry from `searchResult.GetDirectoryEntry()`, and every child produced by enumerating `Children` undisposed.

These classes wrap unmanaged ADSI COM objects. `SearchResultCollection` is a known case: it holds unmanaged resources that it cannot fully release when it is garbage collected. So the leaks add up. A group import with many members, or a large `FindAll` result, creates handles far faster than the garbage collector reclaims them.

I'll use nested `using` blocks everywhere, not try/finally with explicit `Dispose` calls. That is the form the tree-listing method already uses for its searcher. It also keeps the existing `if (rootEntry != null)` checks valid, because `using` tolerates null. For `FindAll` I'll assign the collection to a local in its own `using` and iterate that local. Iterating the call inline would leave nothing to dispose. Inside the loop, each result's entry gets its own `using`. The `break` after setting `fullPath = entry.Path` still exits the `foreach`, and it disposes the entry and then the collection on the way out. I read `Path` before disposal, so the returned string is unaffected.

For the children of the tree root I'll write `using (child)` inside the `foreach` over `resultEntry.Children`. A foreach iteration variable can't be declared in a `using` header, but it can be used as the resource. `HasChild(child)` is called while the child is still alive. I should check whether `HasChild` keeps or caches the entry anywhere, because it would then hold a disposed object. Probably it only enumerates and returns a bool. Likewise, `BuildUserDataRow` needs a look to confirm it copies property values into the row rather than storing the `DirectoryEntry`, since the member entry is disposed right after the call.

Edge cases: when `GetDirectoryEntry` returns null, behaviour stays the same; the null check skips the body. Reading `rootEntry.Name` in the root item and in the "Found nothing" debug log happens inside the `using`, so it is still valid. The `selectedGroupName` reassignment and the filter construction with `EscapeLdapFilterValue` keep their order and just move inside the searcher scope. The existing catch blocks still run after the `using` scopes have disposed their objects, which is what I want when an LDAP call throws. The other directory-handling code in this class that isn't part of this work should probably get the same review later.

Tests should pin down that outputs are identical. The full-path lookup still returns the first entry whose parent hierarchy matches in both content and length, and returns an empty string when nothing matches. The tree listing still emits the root item with id "1", followed by one item per child carrying its cleaned name, class name and leaf flag. Member import still produces one row per member. A soak run of repeated imports against a test directory should show stable handle counts.